The FQN endpoints for daily, hourly and minutely summaries (GetDailySummaryFQN, GetHourlySummaryFQN, GetMinutelySummaryFQN) fail whenever they are called. They pass no query options to the underlying summary fetch, which reads the options before checking them for null. These endpoints should return the fully qualified name for a tag with data in range, the same way the main summary queries work, so clients can resolve a tag's FQN.

Each FQN action currently calls GetDaily, GetHourly or GetMinutely with null as the options argument. The doc comment on GetDailySummaryFQN already says GetDaily reads the options before any null check, so the call probably fails every time before any data comes back. I could add a null guard inside the fetch methods, but they probably rely on the options for filtering or range. A guard would mean picking some default behaviour there. The least intrusive fix is to give the fetch methods real options. So in each FQN action I build an ODataQueryOptions from an ODataQueryContext. That context uses the IEdmModel taken from Request.GetRequestContainer(), the matching element type (DailySummary, HourlySummary or MinutelySummary) and Request.ODataProperties().Path, together with the current Request. Then whatever query string the caller sent is honoured, and the options are never null.

First() still throws when the series is empty. The comment already notes that a tag with no data in range does not produce an FQN, and that behaviour stays as it is. I'll update the comment to describe the options now being passed instead of null. A test should call each of the three FQN endpoints for a tag with data and check that it returns the expected FQN rather than failing. It should also confirm that building the query context works with the request path these bound functions run under.